When fingerprint authentication hits an unrecoverable error, such as the sensor locking out after too many attempts or a hardware problem, the prompt dialog stays open and the caller's error handler never runs. The user is left waiting on a dialog that will never resolve. Such errors should close the dialog and report through the existing error path. A cancel the user asked for should not be reported as an error.

Right now the method builds an AlertDialog whose Cancel button cancels the CancellationSignal and calls cancelAction, or errorAction if there is none. It then passes `reader.Authenticate` a ReaderCallback that handles only success and failure. ReaderCallback overrides OnAuthenticationSucceeded and OnAuthenticationFailed but not OnAuthenticationError. So when the framework reports an error, such as a lockout or the sensor being unavailable, nothing dismisses the dialog and errorAction is never called. I'll give ReaderCallback an optional error action and override OnAuthenticationError to invoke it. I'm adding a second constructor that chains to the existing two-argument one rather than changing its signature, so any other code that builds ReaderCallback still compiles. Whether such code exists still needs a look.

The tricky part is that cancelling the signal also produces an error callback. That happens both on the dialog's Cancel button and in the failed path, which calls `cancel.Cancel()`. If I reported it, the cancel flow would fire errorAction on top of cancelAction, and the failed flow would fire it after failedAction. So the error lambda checks `cancel.IsCanceled` first and only then dismisses the dialog and calls errorAction. A test should check that a real error dismisses the dialog and calls errorAction exactly once. It should also check that pressing Cancel, or a failed attempt, does not also trigger errorAction.